The scripted host's commands fall short in three ways. A touch "move" jumps the finger to its target in one frame, so anything that reads finger motion sees one huge jump and not a drag. A "pad" command can press only one button, so chords such as two buttons held together cannot be played. And there is no way to ask the host how the scene looks. Wanted: drags that move over the command's frames and then rest, "pad A+B" pressing buttons together, and a "look" command that reports an object's state or, with no argument, the global lighting, fog and clear colour.

Today the touch handler takes the previous finger position, or zero if none, and the target `p`. It sets the mouse and a single touch in the requested phase with delta `p - last`, then steps the engine. For a `Moved` phase this means one frame carries the whole distance. Swipe or look code that scales by delta per frame, or expects to see a finger in motion for a while, sees a teleport instead. The `pad` path finds one name in `padButtons`, maps it through the Moga controller fields when a Moga manager is present, and hands the key to `Key(k, true, true)`. It has no notion of several buttons at once. The dispatch switch covers things like `screen`, `state` and `save`, but nothing reports what an object or the renderer globals look like.

For the drag, I'll spread the move across `After` frames, the same frame count the other commands already wait for. On frame f the finger sits at the lerp from `last` to `p` at f/After, and its delta is the step from the previous lerp point. So the deltas add up to the whole move and each frame carries an even share. After each step I record the finger as `Stationary` at `p`. On the last frame I set that stationary touch and return, so the finger rests at the target and doesn't keep reporting motion. This applies only to `Moved`. Began and Ended still go through the single-frame path. If `After` is zero the loop never runs and the old one-frame behaviour stays. The mouse follows the finger at each step, as the old path did.

For chords I'll split the argument on '+' and resolve every name before touching input. An unknown name then returns "unknown pad button …" with nothing pressed, rather than leaving half a chord held. Each name gets the same Moga remap as before, including the DPad prefix for indices 10 to 13. Then all keys go down together for one frame, all come up, and the remaining `After - 1` frames run. I'm doing the press and release by hand with `Input.SetKey` and not calling `Key` once per button. Calling it per button would probably press them one after another, not at the same time. A single name still works, as a chord of one.

`look` with no argument prints `_fog`, `_fstart`, `_fmult`, `_SH9`, `_dirL` and `_colL` from the shader globals, plus `RenderSettings.ambientLight` and the main camera's background colour. If there is no main camera it prints "-". These are the values the level and teleport helpers drive, so a script can check a scene's look the way the helper tests assert it. With a name, it tries `GameObject.Find` first. If that fails it scans the scene's transforms for an exact name match, since `Find` treats slashes as a path. It reports active state, position and euler rotation to two decimals, angular velocity when there is a rigidbody, and the renderer's enabled flag, visibility, material name and colour. Missing material parts print as "-". A missing object gives "no object …".

All number formatting uses the invariant culture. That way test scripts that parse or compare the output don't break on a machine whose locale writes decimal commas.

Tests should pin these points down. A drag from A to B over N frames should give N moved touches with equal deltas summing to B−A, then a stationary touch at B. "pad A+B" should show both keys down on the same frame and both up the next. A bad name in a chord should press nothing. `look` output for a known level should match the fog, SH9 and ambient values the helper tests already assert. A lookup of an absent object should return the error line.